Several comments in this helper describe behaviour the code does not have. The grouping code's comment says the item id is overwritten by the joined term ids. The amount-to-Chinese-capitals conversion has comments claiming the decimal's scale decides the digit split, that 12.5m would shift every digit, and that digits above 万 get overwritten or dropped. Anyone reading or reviewing these routines is misled about how they work. The comments should state accurately what the code does now.

In the grouping routine, `item.ItemId` is set from `Item.First().ItemId`, and `item.TermId` is then set to the comma-joined `TermId` values of the group. These are two separate properties. The comment above them says the item id "is replaced" by the term ids, which is simply false. I'll reword it to say only that the group's term ids are joined into `TermId`.

In the amount conversion, the string is built with `Digital.ToString("0.00")`, so it always has exactly two decimals, as the Chinese comment already says. The English comments before it still claim that `decimal.ToString` keeps the value's scale, that the unit lookup depends on which form arrives, and that 12.5m would shift every digit. With the fixed format string none of that applies. I'm removing the scale discussion and the shift caveat. I'm keeping the part that is true: once the point is removed, the last two characters are jiao and fen, and unit index i-1 maps the last digit to fen.

The long comment about 拾/佰/仟 repeating above 万 describes digits being overwritten and digits from 亿 upward being dropped. The code below it sits under the `i - 1 > 6` branch, whose own comment says digits above 万 are merged into the 万 place, as in 123456.78 giving "12" there. Two contradicting explanations next to each other are worse than one, so I'm dropping the stale English one. I'm not changing any logic in this file. I still need to check that the merge-into-万 behaviour really holds in the code below this comment. A test converting an amount such as 123456.78 would pin down the 万 digit. Converting 100.5 and 12 would confirm the two-decimal split.